On this grid page, clicking Delete when the grid has rows but none is selected throws a null reference error. After rebinding with no row to select, the previous selection can linger and point at the wrong record. The grid also refreshes after the save-style handler even when its result value is -1. Delete should do nothing without a selection, and the selection should always match the detail shown.

In the binding routine, ResultGrid.SelectedIndex is set to nRowIndex and ndocid is read from the selected row only on one branch. On the other branch SelectedIndex is never touched, so a stale index from an earlier postback survives while rGetDetail runs for a different ndocid. I reset it to -1 there. ibtDelete_Click only returns early when Items.Count is 0, then reads SelectedItem.Cells[0]. With rows present but nothing selected, which the reset now makes more likely, that dereference fails. So I also return when SelectedItem is null, and I don't try to guess a row to delete.

The handler ending near line 243 always calls myDataGridBind with txtPageIndex and txtItemIndex. The meaning of i there is unclear. Since -1 probably signals failure, I skip the rebind in that case so the current grid and form state stays. Tests should check that Delete with no selection is a no-op, that a bind without a target row leaves SelectedIndex at -1, and that no rebind happens when i is -1.